Our table loaders drop data when a data file has a column the code does not know yet. Such columns are accepted on load, but saving the table writes them back as empty cells. So opening and re-saving a table, for example in the editor before the code is regenerated, silently erases whatever designers put in the new column. Loading and saving with no edits should leave the contents of unknown columns as they were. This should hold for this table class and for the other table classes that handle unknown columns the same way.

Right now, when the header is parsed, any name not in keyList is logged and renamed "NODEFINE". During row parsing the switch has an empty "NODEFINE" case, so nothing from that cell is kept anywhere. In SaveToFile the matching case appends an empty string, so column positions stay aligned but the values are gone. The row object has no field for these columns, and nothing else remembers them, so the loss is built in. A round trip through load and save blanks every unknown column.

I'll add a per-class dictionary, cellList, keyed by the row object (StrucCTblTempPit here). It maps to the split cell array of the line that row came from. It is cleared in the load method together with m_hTblTempPit, anIndex and spaceList, so a reload never mixes in stale rows. In the parse switch, the "NODEFINE" case stores oLine for oVal. In SaveToFile, that case looks the row up and appends cells[m]. The other option the code suggests is adding real fields for each new column, but that is what "Please Rebuild code" asks for and it cannot cover columns that appear later. Keeping a separate array per NODEFINE column would also work, but storing the whole line is simpler. A row with several unknown columns just stores the same array again. This relies on the save loop's index m being the file's column position, which it probably is since it switches on the header key per column. That is worth checking.

Edge cases: rows with no unknown columns never get an entry, which is fine. Rows created after load, for example in the editor, have no entry, so the lookup fails and an empty cell is written, as before. A line with fewer cells than the header is handled by the m < cells.Length guard, which writes nothing for the missing cell. Looking rows up by the row object means the type probably needs to be a reference type, so each row is its own key. I should confirm that. The same pattern has to be applied to the other table classes that map unknown headers to NODEFINE, including their load-time clear and their comments, which today say those cells are written empty.

A test should load a file with an extra unknown column holding distinct values and save it without edits. It should then check that the unknown column's values come back in place and that the known columns stay the same. It should also cover a short line missing the trailing unknown cell, a row added after load, and a second load of a different file, to confirm that no cells from the first load leak into the save.